In the Logistics booking report setting, GrType and Others save correctly, but when the form is opened again they appear as "ImpExpType" and as the raw "(DocGrandTotal-DocFreight) as Others" expression. Saving again from that state then breaks the stored setting. The fields should read back as GrType and Others, so that re-saving keeps the stored string unchanged.

When the form loads, it walks the stored field list in lstsel and rebuilds lstSelectedFields. Any entry starting with "Doc" loses that prefix, which is why "DocImpExpType" comes back as "ImpExpType". Other entries longer than 10 characters go through a check I still need to confirm; those that fail it are added to the list trimmed but otherwise as they are, and that is how "(DocGrandTotal-DocFreight) as Others" shows up verbatim. The root cause is that AddInQryAndSave maps GrType to DocImpExpType and Others to that expression, and loading does not reverse either mapping. The save side probably does not recognise "ImpExpType" or the expression text as selectable names.

The smallest fix is to reverse the two mappings at the exact points where they surface. After stripping "Doc", I map "ImpExpType" to "GrType". In the fall-through branch I map the exact expression to "Others". I do not touch AddInQryAndSave, because its stored format is what the test expects. A test should save BookingNo, GrType and Others, check that the stored SQL is "DocBookingNo, DocImpExpType, (DocGrandTotal-DocFreight) as Others", reopen the form and check that the list reads BookingNo, GrType, Others, then save again and check that the stored string is identical.